The spike knight's sight is aimed wrong. Its detection reaches behind it, so a knight walking away from the player can still react to a player just at its back. It also sees only a short way ahead, so it reacts to a player it is facing much later than it should. The knight should notice a player a fair distance in front of it and ignore one close behind. Its encounter would then play as intended: it keeps its distance while being faced and attacks once the player turns away.

In SpikeKnight, the sight ray's direction is the sign of -localScale.x, and its length is 5. Its origin, though, is set at transform.position.x + transform.localScale.x * 2. That puts the origin 2 units behind the knight, on the side opposite the way the ray points. So the ray covers from 2 behind the knight to about 3 in front. A player standing just behind a knight that is walking away gets caught. A player 3 to 7 ahead is missed. The fix is to flip the sign on the offset so the origin sits 2 units ahead. The same 5-unit ray then covers 2 to 7 ahead. I am keeping the length and the y offset as they are. Starting the ray in front also keeps the knight's own body out of the cast, which a ray starting at the centre probably would not.

This moves where the facing knight stops in the existing test. Before, the knight at x 6 backed off to about 4.4. With sight now reaching further ahead, it settles instead between 8.3 and 8.5. The player should still be untouched at 100 hit points there. After the player turns away, the knight has further to close, so I am allowing up to 5 seconds for hit points to reach 80 instead of 2. The comment should state the 2-to-7 range.

The new edge case needs a test of its own. I am placing a third knight at x 2 facing -1, away from the player. Once the player has landed, I check it is within 2 units behind that knight. After a short run, the knight's localScale.x must still be -1, meaning it did not turn around.